Our solar picker lists reference a set of older enum types and members, even though a second set with the same underlying values already exists. Solar water pump type, collector type and shower type are the affected lists. Shower type carries both spellings as aliases inside one enum. Collector type and water pump each exist as two separate enums. This duplication makes it unclear which name is authoritative. It also risks drift between the lists and what the rest of the app stores. The pickers should use one consistent set of solar enums. Picker values, descriptions and schema codes must stay exactly as they are.

Right now the solar pickers build their PickerObjectItem entries from three legacy sources. They use MyEnums.SolarEnums.SolarWaterPump for Unknown, Electric and PVType, CollectorType for Unglazed, FlatPanel and Evacuated, and the alias members on ShowerType (NonElectric, Electric, None). In the enum file, ShowerType also holds Non_Electric, Electric_Only, Both and No_Shower. SolarCollectorType holds Unglazed, Flat_Panel and Evacuated_Tube. A SolarWaterPumpType enum sits alongside too. The shower and collector pairs map to the same integers: shower types to 1, 2 and 4, and collector types to 1, 2 and 3. So the duplicates add nothing except a second name to keep in sync.

I plan to delete the legacy enums and aliases, not keep them as obsolete shims. I'll point the pickers at the surviving names: SolarWaterPumpType.Unknown, Electrically_Powered and PV_powered, SolarCollectorType.Unglazed, Flat_Panel and Evacuated_Tube, and ShowerType.Non_Electric, Electric_Only and No_Shower. Keeping aliases inside ShowerType is the thing that let both spellings coexist unnoticed, so removing them makes the compiler report every remaining use. The other pickers in this effort are moving the same way, to underscore-named enums such as RoofsEnums.RoofConstructionCode and SurveyEnums.TerrainType. Following that keeps the codebase consistent.

The key point is that behaviour must not change. I still need to confirm the pump members in SolarWaterPumpType. The enum file only shows that the type exists. I must check that Unknown, Electrically_Powered and PV_powered are 1, 2 and 3, matching the old SolarWaterPump. If they differ, any saved EnumValue would be misread. The collector and shower values I can compare directly. IndexValue, Description, Category and SchemaValue stay untouched, so the schema output ("0" to "2" for pumps, "1" to "3" for collectors, "1" to "4" for showers) is unaffected. The shower picker's third entry presumably refers to ShowerType.Both, which is unchanged. I should still glance at it.

Deleting SolarWaterPump, CollectorType and the ShowerType aliases will break any other references in the project. I need a build-wide search for those names, including switch statements, comparisons, and any serialization or mapping code that keys on enum names rather than integers. Name-based lookups are the subtle case. Something like Enum.Parse or ToString persisted to storage would behave differently even though the integers match, so that also needs a look.

A test should assert that each solar picker's EnumValue and SchemaValue pairs match the previous integers exactly, entry by entry. That covers pump values 1 to 3, collector values 1 to 3, and shower values 1, 2 and 4 together with their schema strings. A round-trip test would also help: take a stored integer, look it up in the picker, and check it returns the expected description. That guards against a silent renumbering later.